In the print path of the reflex matrix, the chart fetched for each cell when drawing as a graph sits in a one-letter variable, `c`. That makes the rendering call hard to read next to `ro`, `co` and `dc`. Rename it to something descriptive without changing print behaviour.

Right now, when `drawAsGraph` is set, the loop calls `GraphMatrix.GetGraphControl(ro, co)` and stores the result in `c`. It then refreshes the control through a second `GetGraphControl` call and calls `c.RenderForPrint` into `dc`, using a rectangle built from `c.Location` and `c.Size`. Among the other short names, `c` is easy to misread, for example as a column index beside `co`. I am renaming the local to `chart` at its declaration and at every use in the render call and the rectangle.

The code also suggests a further cleanup: refresh through the local instead of fetching the control a second time. I am leaving that call as it is. That choice only holds up if `GetGraphControl` returns the same instance each time, which I would still need to check, so that step belongs in a separate change. The rename is purely local and touches nothing outside this block. No test should change: printed output stays the same, and a successful build is the main check.